A service's usage in the directory never changes: completed calls and directory reads stay at zero no matter how often a service is used or looked up. The node's directory sync already tries to report each completed use, but the directory has nowhere to accept those reports, so they get refused and can end up quarantined on the node. Opening a service's card does not count as a read either. The directory should accept use reports from the enrolled publisher of each service and count reads of service cards, so the published usage figures become accurate.

Today the card routes, both the HTML page at /services/{id} and the JSON at /api/services/{id}, fetch the record through `Listed`. That helper only checks that the record exists and is not withdrawn. The routes render `store.Activity.Summary(id)` next to the record, but nothing on the read path feeds the activity store, and no route accepts use reports. So the usage summary has nothing to count.

For reads, I'll add a small local `Read` helper. It calls `Listed` and then `store.Activity.RecordDirectoryRead(id)`, and the two card routes use it. I don't want to put the count inside `Listed` itself, because it reads like a plain existence guard and may end up used elsewhere, where a lookup should not count as a client reading the card. The `PublicNeedReadApi` branches stay untouched. C# evaluates arguments left to right, so `Read(id)` runs before `Summary(id)`, and the returned summary probably already includes the current read.

For uses, I'll add POST /api/services/{id}/receipts, built like the other write routes. It returns 403 "publishing_disabled" when `writes` is off. It reads a body capped at 4096 bytes, verifies the request with `PublisherAuth.Verify` to get the issuer, and deserializes an `ActivityReceipt`, returning 400 "invalid_json" if that yields null. It then looks up the service with `store.GetForPublisher(id, publisher)`, so only the publisher that owns the card can report against it. Any other service, or a missing one, gets 404 "not_found". The result of `store.Activity.Report(record, publisher, receipt)` goes back as JSON. I am reusing the publisher verification rather than inventing a separate receipt credential, because the node already holds the enrolled key for publishing cards.

The wire format also has to match. The node posts `receipt_id`, `accepted_at`, `category` and `key`, but `ActivityReceipt` currently exposes `EventId`, `OccurredAt`, `TaskCategory` and `UsageSource`. Those properties get `JsonPropertyName` attributes so the names the node sends bind to them. `outcome` and `service_version` probably already map through the shared naming policy in `Json.Options`, which I should confirm. How `Report` handles a repeated `receipt_id` or an outcome it does not know is its own business, and I'll leave it as it is.

Tests need to pin this down from both sides. In the enrollment test, a receipt signed with a freshly generated key must get 401. The same body signed with the enrolled key must succeed, and afterwards the card's `usage` must show `completed_calls` equal to 1 and `directory_reads` equal to 1. In the end-to-end node test, after the card is listed, the service's `completed_calls` should reach 1, and `directory-sync-status` should report zero quarantined rows, which shows the node's real posts are no longer refused.